Clean up the fade-complete callback handling in the BlackFader component. Today it relies on a scripting-language runtime library to coerce the callback target and the function name before it sends the completion message. This drags in a dependency that plain C# code should not need, and it makes simple logic hard to read. The callback should read the target and method name straight from the params hashtable and notify the target as before, with no runtime-coercion helpers, as part of a wider tidy-up of such leftovers.

Both completion handlers in BlackFader do the same thing. They check that @params holds both "onCompleteFunction" and "onCompleteTarget". They pull each value out as an object, run it through RuntimeServices.Coerce from Boo.Lang.Runtime if it is not already a GameObject or a string, and then cast again to call SendMessage with DontRequireReceiver. The coercion step is the only reason the file imports Boo.Lang.Runtime. In practice callers put a GameObject and a string into the hashtable, so the coercion branch should never run.

I'll replace this with direct casts to UnityEngine.GameObject and string, then call target.SendMessage(functionName, null, DontRequireReceiver). After that the using directive can go. I'm choosing hard casts over the `as` form used elsewhere in this cleanup. A wrong type then fails right away with an InvalidCastException, not a NullReferenceException later. There is one edge case. A caller that passes something Coerce used to convert, such as an object with a custom conversion, will now throw. I should grep the callers of these fade methods to confirm they always pass a real GameObject and string. A null target still throws at SendMessage, as before.

The same cleanup runs in other scripts: InteractionUtils, Clock and Utils drop redundant casts and UnityBuiltins/UnityScript imports. The rest of the project should be checked for remaining Boo or UnityScript references before the assembly dependency is removed. A test should fade with a GameObject and a string method name and confirm the named method is called once. It should also confirm that leaving out either key sends nothing.